A failed login reports its reason with error codes whose names don't match the rest of the account errors. Callers and tests expect a login to fail with NameNotRegistered for an unknown name and InvalidPassword for a wrong password, the same names that registration uses, such as NameAlreadyRegistered.

The login routine looks the account up by name. When no account comes back, it fails the request with AccountError.AccountNotRegistered. When the stored password hash doesn't verify, it fails with AccountError.IncorrectPassword. In both cases it first logs a warning, and that warning text is fine as it is. Clients that match on the error code see names that fit nowhere else. The tests wait for "login failed <name> NameNotRegistered" and "login failed <name> InvalidPassword", which are the codes the AccountError enum is probably meant to use. So I only swap the two enum members passed to the AccountException and leave the messages and the control flow alone.

I still need to check whether the old members are used anywhere else: other managers, the client-side handlers, or any serialization of the code. If nothing else uses them, they go away. A test should cover both failure paths. The player must stay logged out afterwards, and a later login with the right password must still succeed.